The main form's code uses several names that do not say what they mean, which makes the code harder to read and maintain. The form's load handler still has the designer's default name even though the form is the main form. The stitched map bitmap has a misspelled name. The timer-driven step that copies the visible tiles is named as if it only showed progress. I want these renamed to match what they actually do, with no change in behaviour, so the code reads correctly.

The load handler is called Form1_Load, a leftover default name, and it runs initMap on startup. In the stitching routine, the bitmap holding the combined tile image is called bitMab. It is built from maxX - minX by maxY - minY, drawn into through gmap, saved as the ix_iy png in strSaveDir, and then disposed. When status is "step2" and labelControl reads "stop", the timer path calls ShowProgress. That method marshals itself back through BeginInvoke with a WebbrowserDelegate whenever webBrowser1 or labelControl needs invoking, since the web browser control cannot be touched from another thread. Going by the name of the method that calls it, its job is copying view tiles, not reporting progress.

I'll rename the handler to mainFrm_Load, bitMab to bitMap, and ShowProgress to copyViewTiles. Renaming instead of adding wrappers keeps a single name for each thing. The delegate built inside copyViewTiles has to point at the new name, or the re-entry through BeginInvoke would break the build. The bitmap rename is local: its declaration, the Graphics.FromImage call, Save and Dispose.

The handler rename needs a matching change where the Load event is wired up, probably in the designer file. If that isn't updated, the build fails on a missing method. Worse, if the old wiring were simply removed, initMap would silently never run. I also need to search the project for any other callers of ShowProgress. There is no logic to unit test here. The check is that the project builds, that initMap still runs at startup, and that step2 still produces the stitched png files.